The Portuguese fiscal client validation accepts a company tax number that only contains nine digits somewhere inside it. Values with extra digits or surrounding characters get through, even though the error text says it must be exactly 9 digits. Only exact nine-digit values should be accepted.

Right now the client check calls Regex.IsMatch on CompanyTaxNumber (null becomes an empty string) with the pattern \d{9,9}. That pattern is not anchored, so IsMatch succeeds whenever any nine consecutive digits appear in the string. "1234567890", "PT123456789" and "123456789 " all pass, which contradicts the message "Fiscal client tax number must be exact 9 digits." I'll anchor the pattern with \A and \z. I prefer these over ^ and $ because $ also matches just before a trailing newline, which would still let "123456789\n" through. The null-to-empty handling stays as it is and still produces the error rather than throwing.

I won't add any checksum or prefix logic here. That would go beyond what the message promises. Tests should cover these cases. Exactly nine digits passes. Eight and ten digits fail. A leading country prefix fails, and so do leading or trailing whitespace and a trailing newline. Null and empty strings each add the error. One more caveat: \d matches Unicode digits in .NET, so non-ASCII digits would still be accepted. That probably deserves a look separately.